The date entry control still refers to date-parsing error kinds, double-date and two-digit-year decisions, and the ancient-date display setting by older names. The shared date settings and parser now describe these choices by what they do: keep a double date, prompt the user, resolve to the most recent century, show ancient dates with BCE. The control has to follow that vocabulary, or it won't build against them and its checks will no longer read as what they mean. Behaviour should stay as it is: the same prompts, automatic fixes and settings writes as today.

The control reacts to parse results in a few places. In the click/validate path it checks `_parseError.Reason` against a "no error" value and a double-date value, and it opens the double-date dialog only on a click. In the automatic-handling path it compares the saved `DateDoubleDateDecision` and `OneTwoDigitYear` settings against an "ignore" member. If the user picked something else, it calls `FixDoubleDate` or `FixAmbiguousYear` without asking. `FixDoubleDate` builds a `Date` from the two parsed parts and turns it into a double or a single date depending on the decision. `FixAmbiguousYear` applies most-recent-century rounding for one decision value. `ParseFailureHandler` catches the ancient-date error, asks once, and on "yes" writes a policy value into `DateAncientFormat`.

All of these members are being renamed where they are defined, so the control stops compiling against them. The new names also say more. The setting that makes the control ask is really "prompt me", not "ignore". The double-date decision that keeps both parts is "leave double date". The century choice that the inline comment describes, rounding the current year down and stepping back a century if the result is in the future, is "change to most recent". The ancient-date value the dialog writes is the BCE display format, and it now lives on `DateAncientFormat` as `ancientDateBCE` instead of on a separate policy enum. The error kinds become `None`, `DoubleDateAmbiguous` and `WrongAncientDateFormat`.

I map each old member to its new one by meaning and keep every comparison's direction. `!= Ignore` becomes `!= PromptMe`, so the automatic fix still runs only when the user has made a standing choice. `== Collapse` becomes `== Leave_DoubleDate`, so the branch that calls `ToDoubleDate()` stays tied to keeping the date double. I could instead add old-name aliases on the enums and leave the control alone, but that keeps two names for one meaning. The rest of the project has moved, so a direct rename is cleaner.

The risk is a wrong pairing. The `Collapse` to `Leave_DoubleDate` pairing needs the most care, because the names sound opposite even though both pick the `ToDoubleDate()` branch. I will check that the enum definition gives `Leave_DoubleDate` the meaning `Collapse` had. I will also check the casts to `int` for `DateAncientFormat`. Settings already saved as integers must still mean the same format, so the numeric value behind `ancientDateBCE` should match the old "Huge" value. Otherwise existing users would suddenly be asked again or see a different format. The comments near these spots still say "Collapse" and "Huge" and probably should be reworded to match.

Beyond this file, the enum definitions, the settings defaults that store these values, and the dialogs and option pages that offer the choices will probably all need the same renames. I still need to look for any remaining references to the old names across the solution.

Tests should cover these cases. With the double-date setting on prompt, a double-date parse leaves the error for the icon and opens the dialog only on a click. With "leave double date", the result is a double date, and any other decision gives a single date. With "change to most recent", the comment's example holds: in 2024, "12" becomes 2012. An ancient-date parse error asks only when the user hasn't been asked and the BCE format isn't already set, and saying "yes" stores the BCE format and turns off the warning.